Firmware updates fail when the image file is already open in another program that allows others to read it, or when the file can only be read. The dialog just gives up and shows no useful reason. Firmware that compresses very well may also not load correctly. Updates should work from any file we can read. When a file truly cannot be opened, the user should get a clear message naming it.

The loader opens the firmware with `FileMode.Open` alone, which asks for read-write access. A file that is read-only, or held open by another process that only shares reading, then fails to open. Since we only ever read the image, asking for `FileAccess.Read` is the correct request. The catch around the open returns false but leaves `errorMsg` empty, so the caller has nothing to show. I'll set it to a cannot-open message with the path. The same read-only open is also needed where the dialog first reads the header. Its catch handles only `FileNotFoundException`, so it should also cover IO and access failures.

Decompression writes into a fixed buffer of `fileStream.Length * 100`. That is wasteful for ordinary images, and an image that expands more than that probably gets cut short. Copying the `GZipStream` into a `MemoryStream` and taking `ToArray()` gives exactly the decompressed bytes, with no guessed size. While I'm here, `numOfPkts` is based on the whole `FirmwareLength` even though packets carry only the bytes after `offset`. That probably sizes `FirmwarePackets` larger than needed, so I'll subtract `offset`. A test should open the file with `FileShare.Read` and check that the update still succeeds and the receiver sees the right MD5. It should then hold it with `FileShare.None` and check that the dialog closes with Cancel.